When the selected I/Q vectors' length is not a multiple of 128, the padded length computed for the ADC2 path comes out too short, so trailing samples can be dropped or miscounted. The length should round up to the next multiple of 128.

Right now vectLength is meant to be origVectLength, the longer of DataI and DataQ, rounded up to a multiple of 128 for ADC2. The problem is that origVectLength is a UInt64, so origVectLength / 128 is integer division and truncates before Convert.ToDouble and Math.Ceiling ever run. Ceiling then has nothing to round up, and the result is rounded down: 200 samples give 128 instead of 256. Any vector that isn't already a multiple of 128 loses its tail from the padded length.

I'll convert origVectLength to double first and then divide by 128, so Ceiling sees the fractional quotient. An all-integer form, (n + 127) / 128 * 128, would avoid the double entirely, but moving the conversion keeps the existing shape of the line. Lengths here are far below the range where double loses integer precision. A test should check that 1 gives 128, 128 stays 128, 129 and 200 give 256, and 0 gives 0. The packing code that uses vectLength probably also needs a look, to confirm it zero-fills the padded tail correctly.